The serial receiver's public methods `startHandlingForRecevingStartInspectionCue` and `stopHandlingForRecevingStartInspectionCue` have "Receving" misspelled, and the typo has spread into callers, delegates and fields. The methods should be spelled "Receiving" everywhere so the code reads correctly and stays searchable.

In `NtdSerialComReceive` (namespace WeldaRa), the start method opens the port and starts listening. The stop method sets `isStop` and returns once the listening thread has ended and the port is closed. Both carry the "Receving" typo. The typo is probably a plain misspelling and not meant, but because these methods are public, callers in CR_CAM_IF copied it. That includes the form's own wrapper methods, the `asyncCall` delegate type, the `IAsyncResult` field, the callback name and a warning log string. Adding correctly spelled aliases would keep two names alive, so I am renaming the methods outright and fixing every reference in the same pass.

Behaviour must not change. The rename only touches identifiers and one log message. While in the callers, I'm also replacing the bare 0 and 1 comparisons on `SerialOutputResult` and `SerialStartInspection` with `Define.SERIALEXECUTE_ON` and `SERIALEXECUTE_OFF`. I still need to confirm those constants really equal 0 and 1. The check that matters is that the solution builds with no leftover "Receving" identifiers, and that start/stop pairing of the cue handler still works.